The zoomed editor views each draw their own dashed tile grid with an identical block of pen and loop code. The grid should look and behave the same everywhere, and changing its color or dash style should mean touching only one place instead of every view.

In this view's paint handler, when btn_Grid is checked and bmp_buf is not null, the code builds a dashed Pen from Color.FromArgb(-13421773). It draws vertical lines every tw pixels from 0 up to and including bmp_buf.Width * zoom, then horizontal lines every th pixels up to bmp_buf.Height * zoom. Another view's paint code carries the same block with cw and ch as steps, so the two copies can drift apart. I'll move that block into a static helper on Module1. It takes the Graphics, the zoomed width and height, and the two step sizes. Each caller keeps its own condition and passes its own step values. The helper names the dash style by its full namespace, so probably no new using is needed there.

The behavior has to stay identical. The bounds must remain inclusive (<=) so the closing edge line is still drawn, and the pen must still be disposed. The null check on bmp_buf stays at this call site. A zero step would loop forever, but that was already true before this change. A test, or a visual check, should confirm that lines still fall at multiples of the step, including the final edge, with the same color and dashes.